Two things go wrong when suggestions are built. First, the route cycle planned for a user with liked tag degrees 5, 4 and 3 and a count of 10 comes out as (5,3),(5,3),(4,1),(5,3). Degree 3 never gets a slot, and degree 5 takes two slots back to back, so lower-degree tastes are starved. Second, when a movie matches both a liked category and a liked tag at the same degree, it is suggested twice. Each liked degree should get its turn in the plan, and each movie should be suggested at most once per degree.

The degree builder collects category matches first. When there are liked tags, it then appends every tag match to that list without checking what is already there, and its comment even admits that a movie matching both shows up twice. I want to keep category-first ordering and keep the else branch that builds the list from tag matches alone. Only the append should skip movies whose Link is already in _outPutMovies. I compare by Link rather than by reference because the two queries probably return distinct objects for the same movie. That needs a check.

The route cycle problem comes from two places. IsAfterMaxDegree requires every entry to have a TagDegree different from the max. Yet the plan always contains the max degree, so that All is effectively never true. The intent is "every entry is either at the max degree or not above the given degree", so the condition should be an OR of those two. In the factory loop, the block that fills in degrees missing from the plan only runs when step%6 == 0. That condition has no clear tie to the number of degrees. I'll run it while step < _degrees.Count, so the first pass walks through each liked degree. With {5,4,3} and 10 the plan then becomes (5,3),(4,1),(3,1),(5,3),(4,1),(5,3),(4,1). The loop comment needs updating to match, and the overshoot example for a count of 2 goes from -1 to -3. I'm leaving the overshoot itself alone here.

The tests have to follow. The route cycle test pins the new seven-entry plan. The suggestion factory test changes its expected output and stored lists, because degree 5 now gets fewer slots and "guerre" picks "notint" at degree 3. I'll also add a focused test at degree 4 with a movie tagged both "amour" and "drame" plus a plain "amour" movie. It should expect "both" once, then "amour1".